The contract of TryGetNavigationTarget on the stream playback registry is misleading. Returning true with a null target is a real outcome: the stream session covers the component, but there is no track in that direction, so the step counts as handled and nothing plays. Today the documentation and the nullability annotation both deny that this outcome exists. Callers need an accurate contract so they do not fall back to other handling, and do not treat the target as non-null just because the method returned true.

The implementation's out parameter carries [NotNullWhen(true)]. That tells the compiler a true return always means a non-null target. The interface summary says false means there is no track in that direction. Neither matches the meaning we want. False should mean no stream session covers the component. True with a null target should mean the session owns the component but has nothing further in that direction, so the request is consumed without playing anything. I am dropping the attribute, and with it the System.Diagnostics.CodeAnalysis using that now has no other use. Then the nullable annotations stop lying when true comes with null.

I am rewriting the interface summary to state both cases. The interface declares the out parameter without a ? marker, unlike the implementation. That mismatch probably needs a look. Every caller of TryGetNavigationTarget also needs checking, so that after a true return it handles a null target instead of dereferencing it. A test should cover three cases: no session (false), a session at the end of its track list (true with null), and a normal step (true with a target).